Font sizes and pixel offsets that adapt to the screen are reached through a helper with an unclear name, `d.f.AJAST`. It sits in a grab-bag class, and nothing in the name says it deals with screen size. This makes layout code across screens (sponsor/staff roll, lobby, stage, gossip) hard to read and to search. The same adjustment should be reached under `ScreenSize.AJAST`, with no change to layout behaviour.

In this sponsor screen, `d.f.AJAST` scales three values. It gives the build-date label its font size of 16. It sets the staff-roll `style.fontSize` to 18. It also sets the per-line spacing used to compute `vert` (20 plus (linesValid-1) times AJAST(30), then minus 10). The lobby, stage controller and gossip screens call the same helper for font sizes, and the lobby also uses it for WebView margins. The helper belongs with screen-size concerns and not in a generic `d.f` holder, so I'm moving callers to `ScreenSize.AJAST`. The argument and the result stay the same. The call sites already follow one fixed pattern, so I'm keeping the name AJAST and changing only the owning type. That keeps the edit mechanical and lets me review it by eye. I'm not adding a wrapper that calls through to the old helper.

Every caller has to switch in the same change, including files I'm not editing by hand here. I still need to check whether anything else references `d.f` and whether the old definition can then be removed. The new helper must return exactly what the old one did for every input, including 0, which the lobby passes for margins. A test should compare the two implementations over a range of sizes and screen heights. A visual check of the staff-roll line spacing and the build-date label would confirm there is no layout drift.